The IfcTable instance classes don't clearly declare that they implement their own edition interface. The Ifc2x3 instance lists a bare `Ifc2x3` and the Ifc4 instance a bare `Ifc4`, and it is unclear which type those names resolve to. Code that casts to or checks for `IfcTable.Ifc2x3` or `IfcTable.Ifc4` needs each table instance to be that exact edition type, so this should be made unambiguous. It should also keep building alongside the wider cleanup of shared helper types in the ifc namespace.

Right now both nested `Instance` classes in IfcTable include an unqualified edition name in their base list: `Ifc2x3` in the older one and `Ifc4` in the newer one. They sit inside several interfaces, and select types like IfcMetricValueSelect and IfcObjectReferenceSelect have their own `Ifc2x3`/`Ifc4` members. So it is unclear whether the simple name binds to IfcTable's edition interface or to something else. The select-type entries in these base lists are written as `Owner.Edition`, for example `IfcMetricValueSelect.Ifc2x3` and `IfcObjectReferenceSelect.Ifc4`. The fix that matches the file's own style is to write `IfcTable.Ifc2x3` and `IfcTable.Ifc4` explicitly. Fully qualifying every name with `global::`, as some neighbouring files do, would mean rewriting the whole base list for no benefit.

This goes together with moving `InternalAccessClass` and `AttributeCheckReport` into the ifc namespace in other files. This file already names `InternalAccessClass` unqualified, so it probably needs no further edit for that, but I still need to check the using directives. A test should check two things. An Ifc2x3 table instance must be assignable to `IfcTable.Ifc2x3`, and an Ifc4 instance to `IfcTable.Ifc4`. Neither instance should be accepted as the other edition's interface.